The device date read from the record's day, month and year fields comes out wrong, or fails outright, on machines whose regional settings don't use day/month/year order. The stored date should reflect the device's actual day, month and year whatever the host culture is.

Right now the code parses the three fields at source.Length - 6, - 5 and - 4 as integers. It then glues them into a "d/m/y" string and hands that to Convert.ToDateTime, which reads it with the current culture. On a month-first locale the day and month swap silently. Where the day is above 12, it throws instead. So the result depends on the host machine, not on the data.

Since I already have the three integers, I'll build the value with new DateTime(y, m, d) and skip formatting and reparsing altogether. That's more direct than forcing an invariant culture or a fixed format string on the round trip. Out-of-range values such as month 13 or day 0 now throw ArgumentOutOfRangeException, where before they gave a FormatException or a misread date. It is probably worth checking how callers handle that. I'll also reword the comment so it no longer mentions the culture-based parsing. A test should run with a US culture and feed a day above 12, confirming that result.Date has the correct day and month.